The cart pilot keeps its current state (Following, Idle, Paused, Stuck, Overdrive) in a field called `St`. The name is cryptic. It is hard to search for, and it is easy to confuse with the neighbouring `SentState` and with the derived `Mode` property. Every reader of the follow/overdrive update loop, the doorway probe logging and the follow toggle has to stop and decode it. Please give the field a clear, self-explanatory name, used consistently everywhere it is read or written. Cart behaviour and the text in the logs and debug overlay must stay exactly the same.

The `Pilot` class, nested in `ClassHost`, declares `public CartSt St`. Its `Mode` property derives Follow or Overdrive from it. The update routine in this file branches on it again and again. It decides whether a grab ends overdrive through `EndOverdrive(pl, "grabbed")`, whether a Paused cart waits for `ResumeAt`, and whether overdrive has timed out against `pl.End`. It also gates the Stuck wait on `StuckUntil`, picks the hold text in `Halt`, drives the replan condition, sets Following when the cart moves outside overdrive, and chooses the stuck path that calls `EndOverdrive(pl, "stuck")`. Nothing about that logic is wrong. The problem is only the name: `St` tells a reader nothing, and it sits next to `SentState`, which really is a state string.

I am renaming the field to `State`. It matches the enum's role, reads naturally in `pl.State == CartSt.Overdrive`, and does not collide with `SentState` or `Mode`. I considered leaving `St` and adding a `State` property that forwards to it. That would leave two names for one thing, and readers would still wonder which to use. A plain field rename is cleaner. The compiler finds every reference, so nothing can be missed quietly. I also considered folding the checks into `Mode`, since many tests only ask "is it overdrive". But the code tests Paused, Stuck and Following too, so the full enum value still has to be visible, and that is a behavioural refactor I don't want mixed in.

The rename has to reach every file that touches the field. That means the update loop here and its twin loop in another file, and the `Pilot` declaration and `Mode`. It also covers the passage/probe code that records "overdrive" versus "follow" and writes the debug overlay line, the route-refused log, and the follow on/off toggles that skip overdrive carts. Those toggles appear once through `ClassHost.CartSt` from outside the class and once inside it. The `[cart stop]` log in `SetStopWhy` interpolates the field. Interpolating `{pl.State}` still prints the enum name, so the log and overlay text stay the same. Anything reflecting on the field name, or serialising `Pilot` by member name, would change, so I still need to check for that. The conditions themselves stay character-for-character the same apart from the identifier, including the `!(now - pl.PathAt <= 0.5)` form and the `<= 1f` drift test in this file.

Edge cases are few because behaviour is untouched. The ordering matters where `EndOverdrive` may flag the pilot for removal and the code returns early, and I keep that exactly as is. Code that assigns the field, probably inside `SetState` and wherever overdrive begins, has to be renamed as well, or the build fails. The build failing is the desired guard.

For testing, a successful compile across the project is the main check. Beyond that, a test should pin down four things. A pilot in Overdrive still reports `Mode` as Overdrive. A grab during overdrive still ends it with the "grabbed" reason. A Paused pilot stays put until `ResumeAt`. The `[cart stop]` and doorway probe log lines still show the same state names as before.